When a cloud save push fails, for example because the connection drops, the game wipes the local copy of the save and reports "The cloud save failed; its local copy was wiped". A passing network problem should not cost the player their progress. The local copy should stay, and the next push should go through once the cloud is reachable again.

Today a failed sync to the cloud store ends with the error "The cloud save failed; its local copy was wiped". The failure path probably discards the local copy, as if the cloud data were bad. But a push can fail simply because the store cannot be reached. I want the failure to be reported as "The cloud save failed" and the local data left alone. Whatever the failure path does with the logged-in identity needs a look. The startup sync against an unreachable store should still end with `GetIdentityId()` returning null, as the existing assertion expects.

In the test I make a push fail by pointing CLOUD_SAVE_DIR at a plain file instead of a folder. Pausing the game triggers the push, and I assert that the error is logged. Then I restore the folder, call `Data.InvalidateData()` so there is something to send, and pause again. The phone started afterwards must see the up-to-date data, which proves the kept copy went through. Because the test creates the "-file" file earlier now, the later startup check only needs to set the variable again.